In the time-attack item coroutine, the local variable `_time` holds how many extra seconds get added to the wait between item drops. The name reads like elapsed time, which misleads anyone tuning drop pacing. Give it a name that says it is a growing delay, with no change in behaviour.

TimeAttItem waits 20 seconds, then loops while the player's plane is not DEAD. Each pass may spawn an item, such as the bomb item through ItemManager. It then waits a random span between 20 + _time and 40 + _time and bumps _time by 5. So _time never tracks elapsed time. It is a growing offset that lengthens every gap. The name `_time` hides that, and the leading underscore looks like a field even though it is a local. Renaming it to extraDelay states the intent directly.

This is purely a rename inside the coroutine. The starting value of 0, the step of 5, and the 20/40 bounds all stay as they are, so drop timing is unchanged. The variable is local, so nothing outside this method can reference it. A test only needs to confirm that successive wait ranges still shift by 5 seconds each cycle.